Several networked command handlers in the commands class wrap their GetComponent calls in redundant parentheses when assigning to a local, for example `(cab.GetComponent<toolCabinent>())`. This is inconsistent with the rest of the file and adds visual noise. The handlers affected are the tool count, scrap, ship control state and turret spool commands. The wanted outcome is that these assignments read cleanly with no extra parentheses, and that every command and RPC behaves exactly as it does now over the network. This is a readability cleanup only.

Right now, CmdDecrementToolCount, CmdIncrementToolCount, CmdDecrementScrap, RpcSyncScrap, CmdSendControlState, CmdSpoolLeft and CmdSpoolRight each fetch a component into a local. Each one wraps the GetComponent call in an extra pair of parentheses. The parentheses do nothing: the expression is a single method call, so there is no precedence or cast to clarify. They only make these lines look different from nearby code such as `box.GetComponent<scrapBox>().open = true`.

The fix is to drop the outer parentheses and leave the rest of each line alone. I considered a larger tidy-up at the same time. CmdDecrementScrap and RpcSyncScrap both call `box.GetComponent<scrapBox>()` twice, once to set `open` and once for the local. Reusing the local for `open` would be reasonable. However, in RpcSyncScrap the local is assigned after the early return for isServer and before `open` is set, and I want the order of side effects to stay exactly as it is. So I leave that for a separate change and touch only the parentheses.

The assignments through the Network-prefixed setters (NetworktoolCount, NetworkscrapCount, NetworkvTurn and the rest) stay the same. The same holds for the isServer guard and the RpcSyncScrap call, so the behaviour of the synced variables is unaffected. No other file needs updating. A method's signature is unchanged, so any generated network wrappers and callers are untouched. The only thing to confirm is that the project still compiles.

No new test is really needed. If existing tests cover these paths, they should still pass: a tool count goes up or down by one, a scrap count drops by scrapAmt and the box opens, control state copies through, and spool flags follow the passed state.